Choosing the Italic thousand marker style shows the normal image, and Normal shows the italic one. Also, the shared library instance's event list does not lock on the library's own lock object. Both should behave correctly so gauges render and synchronize as expected.

In the static constructor of ResourceLibrary, s_current is built before s_lock is assigned. The instance constructor probably reads s_lock, for example to hand it to the event list as its sync root. If so, it gets null, and the Events collection ends up with a different or missing lock from the library's SyncRoot. Assigning s_lock first fixes this without touching the instance constructor. Making the lock a field initializer would also work, but swapping the two statements is the smallest fix and keeps the static constructor's order explicit.

The thousand marker switch maps NativeStyle.Italic to "ThousandMarkerNormal" and Normal to "ThousandMarkerItalic". That is a plain swap, so each case should name its own image. Any other style still throws InvalidOperationException.

A test should fetch the Italic marker and check that its image name is "ThousandMarkerItalic". It should also check that Events' SyncRoot is the same object as ResourceLibrary.Current.SyncRoot.